A fresh save's mission state is too short, and no mission starts open. On a new game the main page and the mission pages read mission indices past the end of the array and show nothing to do. A new game should show the first mission of every group, including page three's.

Today the new-save setup makes missionState an int[255] that is all zeros. The scripts read further than that: feedbackObj opens monsterType * 4 + 50 for each of the 81 monsters, and page 3's missions start at 240. Any index from 255 on throws, and with every entry at zero no first mission is visible. The real main page now gets built instead of a bare Canvas, so these reads happen on a normal start. I size the array to 371, which covers every index the scripts touch. I then mark the first mission of each group as open: 0, 10, 20, 30, 36, 42 on page one, 50 on page two and 240 on page three. A flat loop over those starting indices is clearer than setting them one by one.

Saves written before this probably still have the shorter array, and whether loading handles that needs a look. The tests should check that a fresh mission scene shows page1/group0/mission0 and page3/list/mission0 as active. They should also check that entering the main page logs no errors and shows one monster caught.